Other programs read a track Title and Artist from the logging database's Events table, and the library's InsertNotification writes a row per notification into a Notification table. Neither exists after SQLDatabase.Create and Validate, so on a fresh or older database those reads and writes fail. Creating and validating the logging database should leave Events with nullable Title and Artist text columns and a Notification table holding a type, an optional log id, a timestamp and some text data. Running Create and Validate again on a database that already has them should change nothing.

Right now validation goes through a fixed series of per-table checks, each returning False and leaving the Try early, before the database user is made; the comment there says the user must come after the database exists. The Events check builds a T-SQL batch inside an XElement: USE MyriadLogging, create the table if it is missing, otherwise alter or add each column, and after running that batch the function creates the ML5_Events index. Nothing in that batch mentions Title or Artist, and no check makes a Notification table at all, so anything that selects those columns or calls InsertNotification breaks.

For Events I'll put Title and Artist, both NVARCHAR(255) NULL, into the CREATE TABLE statement, and add two more alter-or-add blocks in the same style as the EndTime one. Making them nullable matters. Existing rows have no value for them, and the readers probably treat a missing title as normal. I'll leave the index alone. The test filters on Title and Artist, but it doesn't need an index to do that.

For Notification I'll write a separate function that follows the Events pattern, not fold it into another check, so a failure reports its own mstrLastError. The columns are Type INT NOT NULL, LogID INT NULL, Timestamp DATETIME2 NOT NULL and Data NVARCHAR(2000) NULL. One catch: on a table that already exists, an ADD of Type or Timestamp as NOT NULL with no default fails if the table has rows. So the ADD branches declare those two columns NULL, and only the ALTER branches, which run when the column already exists, enforce NOT NULL. The ALTER to NOT NULL would still fail if an old table holds NULLs in those columns. I accept that, since InsertNotification always supplies both. I'm not adding a key or an index, because the insert only appends.

A T-SQL quirk I need to keep in mind: the outer ELSE covers only the single statement after it, the first inner IF…ELSE. The later column blocks run every time, including just after a fresh CREATE. They then ALTER a column to the type it already has, which does no harm. The existing Events batch already behaves this way, and that is why repeating Create and Validate is stable. The same holds for the new Title and Artist blocks on a fresh Events table.

The call goes into the validation sequence right before CreateDatabaseUser, with the same early exit on False. That way the table exists before the user is set up, which fits the comment about ordering. Whatever rights the user gets on the other tables probably need a look so it can insert into Notification too. I also need to check that the name InsertNotification targets is exactly Notification and that its column names match.

The test should run Create and Validate on a new server. A second Create and Validate should leave the sys.tables count and the EventType count the same. A query that selects Description, Title and Artist from Events, filtering on the last two, should succeed. Then InsertNotification with LowDiskSpace, a real log id and some data text should return True, and exactly one Notification row should carry that Data.